The database-backed connected-item search still switches on the old direction names, Source and Target, which no longer line up with how the DbStorageProvider's in-memory search reads a direction. Forward and Backward searches should give the same items whether they run in SQL or in memory.

Right now the SQL builder picks the `towards` join chain for `Direction.Source` and the `away` chain for `Direction.Target`. Anything else falls through to the default branch. The surrounding storage code is moving to the new vocabulary. The relation helpers now take `single`/`oneOfMany` and `source`/`target` with `isReadFromDb`, `UpdateType` takes `type`/`oldType`, and the type filters on `GetSources`, `GetTargets` and `GetRelatedEntities` default to null. So this switch is probably stale, or at least it no longer matches the in-memory path. I map `Direction.Forward` to `towards` and `Direction.Backward` to `away`, because that is how the in-memory search reads the two values. I leave the two SQL fragments and the default branch alone. I also add a short comment tying the mapping to the in-memory search so the two stay in step.

I still need to check that the in-memory side really treats Forward as following `towards`. I also need to find any other callers that still pass the old enum members. A test should run the same Forward and Backward searches through the database query and through the in-memory search on one fixture, and assert the same item keys come back. It should also cover a direction that hits the default branch.